The error and info logging in the Communication code builds its folder and file paths by gluing on hard-coded backslashes. On Linux or macOS the backslash is not a directory separator, so the logs end up in oddly named files in the working folder instead of the dated folders. Logging should produce the same per-type, per-day folder layout on every platform the library runs on, while keeping the same folder and file names.

Right now both the error logger and the info logger build the folder path by concatenating the type name with "_Error_Logs\\" or "_Info_Logs\\" and then the yyyyMMdd date. The file path is made by appending a literal backslash plus the file name. For errors that name is the date with ".txt", and for info it is yyyyMMddHH with ".txt". The odd String.Format call does nothing; it only wraps an already built string. On Windows this works. On Unix-like systems the backslash is just an ordinary character. So Directory.CreateDirectory makes one flat folder whose name contains backslashes, and the file lands beside it with a backslash in its name. Because any write failure is swallowed silently, nobody notices.

I'll build both paths with Path.Combine, which uses the platform's separator and drops the pointless String.Format. The folder names and file names, including the hourly info files, stay exactly as they are, so existing Windows layouts don't change. I'm not touching the rest of each method, so the try/catch that drops entries on failure and the message formatting stay as they are. A test should log one error and one info entry on a non-Windows runner. It should then check that <type>_Error_Logs/<yyyyMMdd>/<yyyyMMdd>.txt and <type>_Info_Logs/<yyyyMMdd>/<yyyyMMddHH>.txt exist as nested paths and contain the message. Other places in the project may still join paths with backslashes; that needs a separate check.